The shared constants holder `K` has become a grab-bag. Alongside real tuning values such as transition delays, it holds the enums that describe which main screen, settings sub-screen and Android top-bar icons are active. Localized strings come through a one-letter `C.Get`, which tells a reader nothing.

The screen-state and top-bar enums should live somewhere named for app state. String lookups should read clearly as localization. Navigation, back-button handling and top-bar updates in the Tuner, Library and Metronome settings panels and the Android main menu must behave exactly as they do now.

The Tuner settings panel drives its navigation off `GUIStarterAndLoader.currentSecondaryMenu`. `OnDisable` and `ClosePressed` reset it to `K.SecondaryScreens.None`. `StartAnimation` bails out unless `currentMenu` is `K.MainScreens.Tuner`. The back handler and `ChangeSettings` switch over the `Tuner_Settings_*` values to pick an animation or a top-bar title. The top-bar event passes a `K.AndroidTopBarIcon`, and `ChangeTuningName` and `SetCalibrateText` build their text with `C.Get`. The Library and Metronome settings panels follow the same pattern. `MainMenuButton_Android` refers to bare `MainScreens` and `AndroidTopBarIcon`.

The problem is organizational, not behavioral. `K` mixes fixed numbers like `TransitionDelay` and `waitForClosingAndroidSettings` with enums that describe mutable navigation state. `C` gives no hint that it is a localization table. The Android menu uses unqualified names while the settings panels use `K.`-qualified ones, so the same types are spelled two ways across the codebase.

I plan to move the three enums into a state-focused holder. Every reference will say `GlobalState.SecondaryScreens`, `GlobalState.MainScreens` and `GlobalState.AndroidTopBarIcon`. I will also route string lookups through `Localization.Get`. The timing constants stay in `K`, since they really are constants. I considered leaving forwarding aliases or obsolete wrappers in `K` and `C` to keep the change small. However, that keeps both spellings alive indefinitely, which is the inconsistency I want gone. A plain rename at each use site is mechanical, and the compiler catches any miss.

The enum values must not change. `MainMenuButton_Android.buttonName` is a serialized field, and Unity stores enums by their underlying integer. If I preserve member order and explicit values when the type moves, the menu buttons in the scene keep their assignments. `AndroidTopBarIcon` is combined with `|` (Gear | FlatSharp in the Library paths), so its flag attribute and power-of-two values must come across intact. Otherwise the Library top bar would show the wrong icons. The switch statements in the back handler and `ChangeSettings` list the same cases as before. The 0.1 s window in which a back press is still treated as the previous screen is untouched, because only the type names change.

Beyond this panel, the generic event signatures change as well: `TunerSettings_Callback<string, AndroidTopBarIcon>`, the Library and Metronome equivalents, and `MainMenu_Callback<MainScreens>`. Every subscriber must take the new enum types, most likely the top-bar controller and whatever handles main-menu presses. `GUIStarterAndLoader.currentMenu` and `currentSecondaryMenu` must be retyped to match. Every other `C.Get` caller needs to move to `Localization.Get`, and the localization keys themselves stay unchanged. Other scripts probably still reference `K.SecondaryScreens` or `K.MainScreens`, so I will search the project rather than rely on memory.

For verification, the build must compile cleanly, with no remaining references to the old enum locations or `C`. A check should pin down that every enum member keeps its numeric value and that `AndroidTopBarIcon` still combines as flags. A scene-level check should confirm each Android menu button still maps to its screen. Walking the Tuner settings tree covers the first screen, tunings, headstock, convention, license, custom tunings and instruments. Pressing back from each should land on the same screen with the same top-bar title as today. The tuning name and calibration labels should render the same localized text.